The curve graph control has two display bugs. After its data is cleared and it repaints, hit-testing still finds points from the earlier paint. A date column with a single value at midnight gets an empty X range, so its point is not drawn. Cleared graphs should report no hits, and a lone date should still draw. Pens and brushes created during painting should also be released.

When the graph is drawn, `points` is only rebuilt inside the branch where `m_dataTable` has columns and rows. Once the data is emptied, the old array survives, and `HitTest` keeps matching points that are no longer on screen. I will reset `points` to null at the start of drawing, right after the marker pens are set up, so a paint with no data leaves nothing to hit. For dates, `x0` is floored and `x1` is ceilinged to `xTick`. A single timestamp that lands exactly on a tick, such as midnight, makes `x0` equal to `x1`, which gives a zero-width scale. Widening `x1` by one `xTick` in that case is the smallest fix, and it does not touch the general `adjust` logic used for y.

The drawing routine also creates `markPen`, `axisPen`, `gridPen` and the two `markerPen` entries on every paint, and OnPaint creates `textBrush` and `fmt`, but none of these are ever disposed. I will dispose them when each routine finishes. Tests should check that `HitTest` returns -1 after the data is cleared and the graph repainted, and that a single midnight date yields exactly one drawn point.